An exit room locator item whose keys are held inside a group never reacts when loading finishes. The group gets dropped and removed during setup, and the base's load handling goes with it. The item should still respond to load completion so the exit room gets located after a load.

SetEventHandlers in ExitRoomLocatorItem calls the base first. Per the existing comment, the base may skip its own subscription when a group exists. The item then subscribes only to parentEntity.inventory.inventoryChangeEventHandler. When givenStatus is true, it takes keys out of a group before loose ones, and drops and removes that group. The base skips the load subscription exactly when it creates the group, and that group is then removed here. So nothing is left listening to GameController.loadingScreen.loadCompleteEventHandlers for this item, and OnLoadComplete never runs.

I'd rather not touch the base's rule, since other subclasses probably depend on it. Instead the item subscribes OnLoadComplete itself, using the same pattern as the inventory handler: always unsubscribe first, then resubscribe only when givenStatus is true. That pattern makes repeated calls idempotent and makes disabling clean. One thing still needs a look. If the base did subscribe OnLoadComplete itself, a double call is possible, so I should check whether the base's delegate target would coincide. I'll also update the comment. A test should pin down three things: after enabling with a grouped key, a load completion triggers OnLoadComplete exactly once; enabling twice doesn't double-fire it; and disabling stops it.